The test helper that plays a battle to its end has a fixed card strategy built in: a sword strike first, then anything but a move. Tests cannot say which cards they want played, and the same card-and-place scanning logic is written out twice. Battle playthroughs in tests should name their card preference order explicitly, through one routine, so a scenario such as a capital hunt reads clearly and behaves predictably.

BattlePlay.ToEnd runs for up to maxSteps (200 by default). On each step it returns the line from UICanvas/EndBattlePanel/ResultImage if the end panel shows. Otherwise it collects enabled cards, which are the Actions/ lines ending in ": [scale 1.2]", and reads each card's Canvas/Image. It picks a SwordStrike card, else any card that is not Move, else the first card. It taps that card, then taps the first place lit with #1414DCC8, preferring RightSide over LeftSide, and waits one second. If the battle never ends it returns null. The trouble is that the strategy is hard-coded. The new map tests already state the order they want, for example SwordStrike, Parry, Dodge, Rest, Move, through BattlePlay.ToEndPreferring. Keeping ToEnd alongside that would leave two copies of the scan loop to maintain, so I am removing it rather than turning it into a wrapper.

Any remaining callers of ToEnd still need a look and must move to the preference-based form. Listing SwordStrike first and Move last gives roughly the old behaviour, but a card whose image is not in the list may be handled differently by the preference routine. That needs checking against how ToEndPreferring treats unlisted cards. The null return when the step limit runs out is the other contract to keep. The Hunt helper in the map tests is the main check: from the capital, Hunting followed by ToEndPreferring should reach the end panel with a non-null result before EndButton is clicked, and the hero should be back on the map afterwards.